The receipt-master types behind the monthly audit forms carry an odd, unclear name (CLS_QuanoliagMaestra_Info, with matching BAL and DAL classes). It does not match the gMaestra naming used next to them, such as CLS_gMaestraBAL and the m_gMaestra… fields. This makes the code hard to search and read: the same concept appears under two unrelated spellings in the same form. The info, business and data classes for the master table should have names that follow the gMaestra convention. Callers in the forms and tests should use those names. Query behaviour must not change.

In this form, the receipt data lives in m_gMaestraCancList, m_gMaestraVigeList and m_gMaestraList, which are lists of CLS_QuanoliagMaestra_Info. The data is loaded through a CLS_QuanoliagMaestra_BAL held in a local called QuanoliabioMaestraBAL, which calls GetEntityObjectsbyMesAño2 with the month, the year, false for the XML flag, CurrentSettings.FieldsMaestra and the origin. The field and local names already say gMaestra, but the types do not. Even the local variable has yet another spelling. It is unclear why the types ended up named this way. The result is that anyone grepping for gMaestra misses the core type, and anyone reading the code has to map two vocabularies onto one table.

I am renaming the types themselves to fit the convention: the info class becomes CLS_gMaestraInfo, the business class becomes CLS_gMaestra_BAL and the data class becomes CLS_gMaestra_DAL. I am also renaming the local to gMaestraBAL. Another option is to alias the old names with using directives in each consumer, but that leaves the confusing names as the real ones and spreads aliases around. A global rename is mechanical and the compiler checks it, so it is the cleaner choice.

One thing needs care. CLS_gMaestraBAL already exists and is assigned to CurrentSettings.m_gMaestraBAL in the sibling form, next to CLS_gMaestraSAT_BAL. The new CLS_gMaestra_BAL differs from it only by an underscore. These are different classes, and I must not merge them or point one caller at the other. Each call site keeps the class it used before, with only the type name changed. The BAL keeps its odd split between the m_gMaestraDAL field and the gMaestraDAL property, since both start on the same instance. That is outside a rename. The same goes for the branch on generalConfig.EstadoDeCuentaCombustible, where both arms make the same call. I am not touching either here.

Within this file the edits are limited to type names and the one local. That covers the list construction at the start of the query, the per-origin load, the rebuild of m_gMaestraList from the vigente and cancelled lists, the selection loop that filters by AgrupacionId, and the reset that clears the lists and OrigenesConsultados when a new summary starts. The method that declares its own local m_gMaestraVigeList and m_gMaestraCancList, shadowing the fields, keeps that shadowing as it is. Only the element type changes.

Other places have to move with this file. That includes the BAL and DAL class declarations, the FieldNames nested type used by FieldsMaestra and by the DAL's m_fieldName, ToCurrency's parameter in the sibling form, and the IoXML helpers such as GetXMLInfo3_3 that take the info object. Because the class name changes, the DAL and BAL source files probably should be renamed too. Anything that refers to these types by string still needs a look, since the compiler will not catch it. That includes designer files, serialized settings, reflection and report bindings.

For tests, the existing GetEntityObjectsbyMesAño2 tests should run unchanged apart from the type names. One checks that January 2021 for clients and suppliers returns the client, supplier and cancelled IDs, with TipoOperacion_Divisas set to "Compra" and Cancelado true on the cancelled row. Another checks the branch-filter case returning three IDs, and then four once Aud_UserSerie is blocked. The CFDI 3.3 read helper should still produce the same info object. Those results staying identical is the proof that the rename changed only names.